Opening a theme archive keeps the original file stream open until the whole load finishes, even though the data has already been copied into memory. Nothing needs that handle after the copy. The file should be released as soon as its contents are in memory, so it is not held locked or leaked while the theme is parsed or if parsing fails.

The background worker takes a FileStream from e.Argument and copies all of it into a MemoryStream, because ZipFile needs a seekable stream to read the archive directory. It then builds the ZipFile over that memory buffer and does the parsing. The original FileStream is closed only at the very end of the method, after the ZipFile cleanup. Nothing after CopyTo reads from it again, so the file handle stays open through the whole parse for no reason. If anything between the copy and the end throws, that final close probably never runs, and the handle leaks.

The fix is to close the stream right after CopyTo and drop the trailing null check and close. The closing comment near the top also needs to say the stream is closed once it is copied. A test should open a theme and then confirm the source file can be reopened or deleted while parsing is still running, and also after parsing fails.